Today another player in the room can trigger the account-data load on my client and replace my save. Also, a restore reply from the server without a comma crashes the check. Only my own account restore should load data, and malformed replies should fail quietly.

RpcLoadData is tagged [PunRPC], so any peer can invoke it through the photon view. It swaps out GameController.instance.uid and loads the given bytes as this client's save. The only legitimate caller is probably the local RestoreAcc coroutine, which calls it directly. So I drop the attribute and leave a comment saying why. I keep the name so existing direct calls still work. I still need to check that nothing sends "RpcLoadData" through photonView.RPC, because that call would stop working.

In the restore check, hs_get.text is split on commas and rows[1] is read without checking the length. A reply with no comma throws inside the coroutine. I add a rows.Length>1 guard so such a reply just fails the Md5Sum match and no restore runs. A test should pin down both cases: a comma-less reply gives no exception and no restore, and a remote RpcLoadData call leaves the local save unchanged.